The save-game type registry gets reached through a static import, so a bare `saveGameTypeMapping` looks like a local member. Readers can't easily tell that these lines read or add to a shared global list. Every reference should say plainly which class owns the mapping.

Right now this file imports `SerializationMappings` statically. `ParseJson<T>` calls `saveGameTypeMapping.ToArray()` with no qualifier, so it looks like a field of the parser, when it is really a shared static collection. The feature installers probably fill that collection through their own `Add` calls. The same static import appears in the towns, special offers, daily login and achievements installers, so I'll make the same change in all of them. Otherwise the style stays mixed.

I'm keeping the registry where it is and not moving it behind an injected service, even though the installers suggest one. That would be a larger redesign. Writing `SerializationMappings.saveGameTypeMapping` keeps behaviour the same and only makes ownership visible. `using GalraLio.Shared.Data.Serialization` stays in place, so the qualified name still resolves. I should check that nothing else in these files relied on the static import, for example other members of `SerializationMappings`. A test only needs to show that parsing saves that use a registered name like "LevelTrigger" still deserializes to the same type.